The forensic search results still refer to the old video object colour and class names. Video objects now come from the recorded analytics metadata, which describes clothing as upper and lower colours, gives a general object colour, and uses a license plate class. Results should still show clothing colours (upper, then lower) when they are known, fall back to the general object colour otherwise, and draw license plate boxes in red. Without this, colours and plate highlighting in forensic search results no longer match the objects being found.

When building result properties, the current code asks the video object for ObjectColor.Clothing and ObjectColor.ClothingSecond, falling back to ObjectColor.Object. When drawing shapes, it marks the bounding box red only when ObjectClassType is LplCar. The video object model now comes from the metadata source, which reads ColorCluster colours either for the object or under Upper and Lower of its clothing, with classes such as Human, Vehicle, Car, Bus, Truck and Bike. So this file has to use the model's vocabulary: ClothingUpper and ClothingLower for the two clothing colours, Any for the general colour, and LicensePlate for the plate class. I keep the same shape of logic instead of reorganising it. Clothing still takes precedence over the general colour, so only the enum members change.

There is one behaviour I deliberately keep. If the upper colour reads but the lower one does not, the lower colour is still formatted from whatever default TryGetColor leaves, as the comment says. I am not adding a guard for that here. I also drop the Telvonex.Utility using, since nothing in this file probably needs it any more. I should confirm that by building, and check other callers of the old enum names elsewhere in the project.

Tests should cover three cases. A human with both clothing colours yields the clothing colour property, formatted from upper and lower. An object with only a general colour yields the plain colour property. A license plate object gets a red bounding box, while a car keeps the default colour.